The IED connector parameter ids, the device type codes 43512 and 43514, and the default MMS port 102 are written as bare numbers all over the MMS client. This happens in the IED setup code, the name, IP and port readers, the SCL parameter updates, the SCD lookup, and the import and export commands. A reader can't tell what each number means, and changing one means hunting down every copy. These values should have a single named, shared definition.

Right now this file writes the IED connector properties using raw ids. The IP address goes to 2, the name to 1, the type to 4, the manufacturer to 5, the description to 6, and the config version to 7. The port goes to 3 through TrySetInt32Value, and only a comment explains that. Other code reads the same ids back. The name reader uses 1 and the IP reader uses 2. The port reader and the SCL parameter updates use 3 with a default of 102. The meaning of each id lives only in those scattered comments, and nothing ties the writer and the readers together. If one side ever drifts, parameters end up in the wrong slot with no warning.

I'll add a shared constants holder in the MMS.Client namespace. It will have IED parameter ids, the SCD name id, the status-check visibility id, the two device types, the IED device id string, and the default port. Then every site uses names instead of numbers. The values must match exactly what each site uses today. The SCL code passes long literals like 2L and 3L, so the constant types need to convert cleanly to the long and int parameter types at those call sites. Otherwise a call might bind to a different overload. I prefer one central class over local consts in each file, because per-file consts would just copy the same mismatch risk. Behavior should not change at all. A useful test round-trips an IED: set its properties and port, then check that the name, IP and port readers return the same values.